Lord Shen's charge attack moves wrong when he faces the other way. The upward hop at each step of the charge becomes a downward push, so he charges along the ground or into it instead of hopping. The charge should look and behave the same in both directions.

In LordShenChargeState.Execute, at steps 10, 20, 30, 40 and 50 the puppet gets two velocity changes. The horizontal one, subtracting mRunVelocity times puppet.direction from velocity.x, is meant to follow facing. The vertical one adds 15.0f times puppet.direction to velocity.y, and that is the bug. Direction is probably +1 or -1, so when it is negative the vertical impulse flips sign and pushes him down. Vertical motion should not depend on which way he faces, so I'll add a flat 15.0f to velocity.y and leave the horizontal term alone.

One could fold the five identical blocks into a single check on the step, but I'm keeping the edit narrow and not restructuring. Other charge or jump states may use the same direction-times-vertical pattern, and that still needs a look. A test should run the state with direction set to each sign and assert that velocity.y rises by the same 15 at each of those steps, while velocity.x changes in opposite directions.